Every command in the USB pressure sensor drivers reads the device's reply up to the ">" prompt, and that prompt is written out as a bare literal in more than a dozen places across several driver classes: discovery, the PS and ENQ handshake, pressure reads, identification, and the RATE, MFILTER, IFILTER and AVG getters and setters. If the prompt's text ever has to change, or has to be matched more strictly, each call site must be found and edited by hand, and one missed site leaves a stale prompt for the next command to read. The prompt should be defined once and used the same way everywhere.

Right now most exchanges with the device follow one pattern. The driver writes a command, reads one or more reply lines with ReadLine, and then calls Device.ReadTo(">") to drain up to the prompt. The comments say why: this keeps the stale ">" from being read as the first line of the next reply. The same literal appears in the discovery loop that checks for "@command unsupported", in the PS handshake where a response longer than 40 characters triggers a resend and a second drain, after the P read, after the three identification lines, after the serial number, and in each RATE, MFILTER, IFILTER and AVG getter and setter. Other sensor classes in the same namespace follow the same pattern.

Nothing fails today. The problem is that a protocol detail the whole driver depends on is copied as a magic string. If the prompt turns out to need matching with more context, for example with surrounding whitespace or a line break, so that a ">" inside a reply is not mistaken for the end, every call site has to be edited. A single missed one would desynchronise that command, and the error would show up as a parse failure on the next query.

I want one named value, UserPrompt, for the prompt, and I want every ReadTo that waits for the prompt to use it. I am keeping ReadTo as the mechanism and not wrapping the whole "read a line, then drain to the prompt" pair in a helper. The pair is not uniform. Some sites read one line, identification reads three, the RATE setter reads two and discards the first, and the discovery and PS paths use the text that ReadTo returns. A helper would need several shapes, while a shared value changes nothing about control flow. The other classes also call Device.ReadTo(UserPrompt), so the value has to be reachable from all of them. Where it lives, probably a shared base type or common definition, still needs a look so the classes don't each define their own copy.

I need to check the edge cases closely. The discovery loop tests StartsWith("@command unsupported") on what ReadTo returns, and the PS path compares response.Length against 40. Both look at the text before the prompt. If UserPrompt is ever more than ">", that text gets shorter or changes where it ends, and the 40 threshold and the prefix test need to be checked against real device output. As long as the value stays ">", behaviour is the same. The RATE setter's finally block and the FtdiException handlers around these reads are not affected.

Every remaining literal ">" used as a prompt terminator has to go. That includes the other sensor driver classes that share this namespace, so all of them move together. I should also search for ReadTo calls elsewhere that might still pass the literal, and make sure I don't change any ">" that is part of command text rather than the prompt.

A test should use a fake device that returns scripted replies, each ending in the prompt, followed by a second command's reply. It should confirm that each getter and setter (P, RATE, MFILTER, IFILTER, AVG), plus identification and serial-number reads, consumes exactly through the prompt, so the following command parses its own line and not leftovers. A discovery test should check that "@command unsupported" is still recognised, and that a PS response over 40 characters still triggers the resend and second drain.